The edit dialogs' data-source setters detach their grid-refresh handlers twice in a row when a valid node is assigned. The second detach is redundant noise that makes the load sequence harder to read. Each setter should detach handlers once before loading, with behaviour unchanged.

Right now the setter does three things in order. It casts value to TrendConfigurationNode, calls DeleteGridRefreshEvents unconditionally, and then, inside the null check, calls DeleteGridRefreshEvents a second time. Only after that come InitMe, setting chkBypassWindowsCashe.Checked and CreateGridRefreshEvents. The inner call changes nothing, because the handlers are already off. I plan to drop it and move its explanatory comment up to the single outer call. That keeps the reason, not writing the loaded value back into the node, right beside the one place handlers are detached. I'm not adding a guard or a flag, because one unconditional detach before the null check already covers every path.

The same duplicate shows up in many other edit dialogs, such as the logging, security, archive and alarm-group ones, so I'll make the same edit in each. Where a setter detaches before its cast, the merged comment also has to keep the note about a non-matching value. When value is not a TrendConfigurationNode, handlers stay detached and the checkbox keeps its old state, just as before. A test should check two things. Assigning a node shows its BypassWindowsCashe value without changing the node. Toggling the checkbox afterwards does write back, which confirms the handlers are reattached.